Several local variables in the BribeVan UI code have names that hide what they hold. In the scrolling list control, the bottom edge of the box is stored in a variable called `idx`, as if it were an index, and the serialized XML text is stored in `sw`, as if it were a StreamWriter. Rename them so the code reads correctly and stays easy to maintain. Behaviour must not change.

In the layout routine, `idx` holds `mScreenArea.Y + mScreenArea.Height`, which is the box's bottom Y coordinate. It is used twice: to place the down arrow 10 pixels above the bottom, less the arrow's height, and to compute `ry2`, the lower bound of `mInnerRect`. A reader naturally takes `idx` for a list index, which is confusing in a list control that also deals with item positions. I am renaming it `bottomY`. That matches the comments, which already talk about the bottom edge. In the save-to-file method, `sw` holds the string from `ToXML()` and is passed to `writer.Write`. The name suggests a StreamWriter and sits right next to the real one, `writer`, so I am renaming it `xml`.

This is a pure rename. Every use of each variable stays inside its own method, so updating those references is all that changes in this file. The arithmetic, the try/catch and the using block all stay as they are. The same cleanup is happening in the sibling button and link classes. No new test is strictly needed, but the layout example in the comments should still hold: a box at Y=100, height 300, with 16-pixel arrows should give an inner rect from 136 to 364. A round-trip save should also still write the same XML.